When the PIN popup of the apps tab widget closes, focus does not return to the tile that opened it, so arrow keys stop moving through the tab. After the popup hides, the focused tile should get focus back and key navigation should keep working.

Right now the widget calls Init on pinPopup and then Show with the data. When the "event_pin_popup_hidden" event comes in, it only replies "0". At no point is the home told that a popup went up or came down. The home tracks the tab's last focused tile, but it never hears that the popup is gone, so it cannot give focus back. The fix is to report visibility through the BPI layer the home already listens to. After Show, I call BPIFactory.GetInstance().VisibleChange(true, true, DimType.Dim, true). On the hidden event, I call VisibleChange(false, true, DimType.Dim, false) before Reply. That needs a using for Tizen.TV.Service.CoBA.BPI.

On the home side, a handler on WidgetVisibleChanged restores focus to the last tile's view when visible becomes false. I need to check that VisibleChange actually raises that event. If there is no last tile, the handler does nothing. Tests should show that the PIN popup and the update-later popup both leave a focused FluxView after a later key press, and the age-locked case should show focus has moved off the app tile.